The update, insert, delete and query authorization attributes for store transit entries keep the domain service they find in a request's authorization context. The framework reuses one attribute instance across requests, so once any request supplies a service, every later request is checked against that first request's headers instead of its own. The wanted behaviour is that each permission check uses the headers of the call being authorized. A service passed explicitly to Authorize should still take precedence, and a call with no usable context should still fall back to the current HTTP headers.

Right now each of the four IsAuthorized overrides in this file (Update, Insert, Delete, Query) tests the _domainService field. If the field is null, the override asks the AuthorizationContext for a LjEtlLojaTransitoEntradasDomainService and writes the result back into the field. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The write is only guarded by the null check, so after the first successful lookup the field is never refreshed and no later context is consulted.

That would be harmless if every request had its own attribute instance, but it does not: the framework shares these attribute instances between requests. The first request whose context yields a service therefore fixes which Headers every later request on that instance is evaluated with. The module name and operation type stay correct, but the permission check runs against the wrong caller's headers.

The simplest fix the code itself points to is to keep the lookup result in a local variable. I copy _domainService into a local, do the context lookup into that local when it is null, and build the header argument from the local. The field is then only ever set where it is set today outside IsAuthorized, probably in the Authorize(LjEtlLojaTransitoEntradasDomainService) method, so an explicitly supplied service still wins. I considered clearing the field after the check, or locking around it, but both still route per-request state through shared storage. Clearing would also race between concurrent requests. A local has none of those problems and changes nothing else in the method's shape. The explicit Authorize path still writes to the shared field. I am not changing it here, but it probably deserves its own look.

The edge cases stay where they were. A null context short-circuits to null. A context that has no such service registered, or returns something of another type, also leaves the local null, because the 'as' cast yields null rather than throwing. In all three cases the headers come from ServiceHelper.GetHttpHeaders(). The only behavioural difference is that a context lookup no longer leaks into the next call.

The same caching pattern appears in the sibling attribute files for the transit entries namespace and in the LjEtlParametros attributes, and those need the identical change so the module behaves consistently. One of those files has doc comments stating that once the field holds a service a later context is not asked again. That wording must be rewritten to say the field is set only by Authorize and that context lookups are per call, otherwise the comments will contradict the code.

A test should authorize the same attribute instance twice, with two contexts that each carry a service with distinguishable Headers, and assert that each ValidateAuthorization call receives the headers of its own context. It should also check that after a context-based call the field is still null, so a following call with a null context falls back to ServiceHelper.GetHttpHeaders(). Finally, a service given to Authorize should still override whatever the context holds. Since IsAuthorized is protected, these tests probably go through the public entry point the base AuthorizationAttribute offers, which still needs confirming.